The startup and exception-handling code in the main entry point uses names that tell the reader nothing. The database check creates a throwaway `RunSqlCommon` object called `ff`, stores its result in a flag called `bt`, and tests that flag. The three exception handlers each build their bug-report header into a variable called `smg`. Along with similar renames across the forms, such as the cryptic `TxtBBBBB` toolbar label, this code should read clearly. Behaviour must not change: the same connection check, the same report text, and the same mail and exit path.

Right now the entry point writes the TcConnect setting to the ini file. It then creates a `ZnDatabaseConnection.RunSqlCommon` instance named `ff`, calls `IsDataConnection()`, stores the answer in `bt`, and branches on `bt`. The comment already says the program should exit before the login form when there is no database connection. The two locals add nothing: neither is used again, and the names hide what is being tested. The startup catch block, `ApplicationThreadException` and `CurrentDomainUnhandledException` each build the same greeting and timestamp line into `smg`, then format it with the exception details. Nobody can guess that `smg` means the message header.

I could pull the header into a shared helper, since it appears three times. That would be a structural change, and the goal here is readability with no behaviour change. So I keep each handler self-contained and give the variable a descriptive name, `strHead`. The `str` prefix fits the project's Hungarian-style naming, like `Txt`/`Lab`/`But` on the controls. For the connection check I drop both locals and call `new RunSqlCommon().IsDataConnection()` directly inside the `if`. The object is created once and used once either way, and the condition now says what it tests. I keep the explicit namespace qualification as it is.

There are no real edge cases to worry about. The order of side effects stays the same: the TcConnect write still happens before the check, and the SFTCsjkjXT write still happens only on the true branch. The format strings, placeholder indexes and argument lists stay identical. So does the null fallback when `ExceptionObject` is not an `Exception` or `e.Exception` is null. The handlers still end in `ZnGeneral.MailBug`, and the startup catch still calls `SkqSystem.SysExit()`. I need to check that nothing else in the method relied on `ff` or `bt` later. As far as I can tell nothing does, but I will confirm with a build.

The same cleanup renames the toolbar label `TxtBBBBB` to `LabDh` in the designer files of several forms. It is a `ToolStripLabel` next to `TxtDh`, not a text box. The declaration, the instantiation, the `toolStrip1.Items` entry and the `Name` string all change together. Any code-behind that references the old field probably needs updating too, and the build will surface it. As for tests, there is little to assert beyond a clean compile. If anything, I would confirm that startup still stops before login when `IsDataConnection` returns false, and that a forced exception still mails a report with the same header text.